In the challenge save code, the local names say "player" even though they hold the challenge save: savePlayerString, savePlayer and loadPlayerString. They look like leftovers copied from the player save. That misleads anyone reading or debugging medal persistence. The variables should have names that fit their content and the Portuguese naming used elsewhere, with behaviour unchanged.

In SAVEChallenge, the save path serializes `this` with JsonUtility.ToJson into savePlayerString. It writes that string through a StreamWriter named savePlayer to saveChallenge.json under Application.persistentDataPath. The load path reads the file into loadPlayerString, parses it into a SAVEChallenge also called savePlayer, and copies medalhasTipo into challengeDados. The logic is fine, but the names suggest player data and reuse savePlayer for two unrelated things: a writer in one method and a parsed object in the other. I rename the JSON text to saveJson in both methods, the writer to arquivo, and the parsed object to saveLido. These match the Portuguese identifiers the project already uses, like challengeDados and medalhasTipo.

This is rename-only. I keep the try/catch blocks, the file path, the write-then-close order, and the redundant `new SAVEChallenge()` that FromJson immediately overwrites. The existing comment about a missing field giving a null or short array stays true. All the names are locals, so nothing outside the methods should need updating. A quick round-trip check is enough: save, reload, and compare medalhasTipo.